The battle HUD built for the town's action UI has the skill-slot buttons but none of the state parts beside them. There are no EXP, HP, MP or SG bars, no level or near-death display, and no reset, skill-page or trace buttons. The player's state never shows, and those controls can't be pressed.

Today the builder creates the action UI under UISkills. It adds the town buttons, the savior gauge and the nine BtnSkillSlot buttons, each wired to ClickSkillSlotN. Then it hooks the OBDATEC.UIRootUISkillController script with _actionUI and builds the death menu and quest root. Nothing creates the state children that UISkills looks up by name, so UIUserState has nothing to fill. I want those parts built right after the skill slots, before the controller script is attached. That way they exist when the script first sees the action UI.

I'm putting the construction in GamePrefabs as AddStateParts(actionUI, skills) rather than inline here. The list is long, and keeping it there keeps this builder readable. It needs skills so the page buttons can call ClickLeft1Button and ClickRight1Button. The near-death tweeners should start disabled. I'll update the summary comment to mention the state parts. A test should check that the named children exist after the build, that UIUserState's fields are assigned, and that the page buttons route to skills.